Several scripts carry leftover noise that makes them harder to read than they need to be. The store preview code casts every Instantiate result to GameObject even though the prefab arrays already give that type. Other managers have the same redundant casts, throwaway temporaries and vague loop names. We want this cleaned up with no change in behaviour, so future edits are easier to review.

In the store preview switch, each branch (Soccer, Gloves, Players) writes something like currentSoccer = (GameObject)Instantiate(Soccers[modelIndex], ...). Probably Soccers, Effects, Gloves and Players are GameObject arrays. If so, Unity's generic Instantiate<T> overload already returns GameObject, and the explicit cast adds nothing. I'll check those field declarations before dropping the casts, because a field typed as Object would make the cast required. Dropping the cast also keeps these calls in line with SoccerManagerArcade, whose "as GameObject" suffixes are going away too. I'm not touching the rest of the logic. That includes the modelIndex and effectIndex guards, the Effects[0] skip, and the MakeClean calls. The Gloves and Players branches test currentGlovesIndex and currentPlayersIndex but index with glovesIndex and playerIndex. Whether that pairing is right needs its own look. It is not part of a cast cleanup.

Alongside this, I'm tidying related files in the same spirit. I'm inlining temporaries that are set to 0 and reassigned at once in the force calculators. I'm renaming object1 loop variables to soccer and effect. I'm removing the ToString() on Application.version, which is already a string, and collapsing the one-use local in GetStoreItemData. None of these should change output, including the printed force strings. The check is that the project compiles cleanly, and that store previews and spawned balls, effects and players appear exactly as before.